In GP_manager, the bomb-defuse countdown keeps its remaining time in a private field called `tempt`. The name says nothing about what the value holds, and the comment above the block repeats it. Anyone reading or editing the countdown has to work out what it means. The field should have a clear name, with the comment updated to match. The countdown's behaviour must stay exactly the same.

When `PlayerPref.isExtraItemPick` is true, the update code works out the seconds remaining. It takes `PlayerPref.DefuseBombTime` (in minutes) times 60, subtracts `timer`, and stores the result in `tempt`. It then passes `tempt` through `Mathf.Clamp(tempt, 0, tempt)` so the value never goes below zero. From it the code derives `minutes` and `seconds` for the label, turns `GPMain.TxtTime` red at 10 or below, and calls `Timeover` at 0 or below. The logic is sound. The problem is only the name: `tempt` reads like a typo of "temp" and hides that it is the time left on the defuse clock.

I'm renaming the field to `timeLeft` in its declaration next to `armortime`, `minutes` and `seconds`. I'm also updating every use in this block and the explanatory comment, whose worked example (2 minutes, timer at 115.4 s, 4.6 left) should name the new field. I'm keeping it as a field rather than turning it into a local. That would be a bigger change, and the field is private, so no other class should depend on it. I'm also leaving the odd self-referential clamp alone. It does work as a floor at zero, and this change should not touch behaviour. I still need to search the rest of the class for any other `tempt` reference so nothing is left unrenamed and the build stays clean. A test, if any exists, should confirm the countdown still floors at 0, still turns red at 10 and still fires `Timeover` at 0.